The gift-box reminder and the daily quest reminder never reach the player. Scheduling one only keeps it in an in-memory table and writes a log line, and registering only logs without asking the device for permission. Nothing ever appears on the phone, so players miss gifts and quests they were meant to be reminded of. Scheduled reminders should be handed to the phone's own notification system, where a newer reminder of the same kind replaces the pending one. Cancelling should actually withdraw it, and registering should really request permission from the device.

Right now NotificationManager only pretends. ScheduleNotification works out a due time for the id, stores it in a private Dictionary keyed by NotificationId, and logs it. CancelNotification removes the entry and logs if one was there. Register logs "registering for local notifications" and saves the registered flag in MKPlayerPrefs. Nothing leaves the process, so the dictionary's "replace by id" behaviour is the only real thing that happens.

I'll route all three calls through the device scheduler wrapper, LocalNotifications. Register calls RequestPermission before saving the flag. Schedule passes id.ToString() and the due time. Cancel passes the same string key. The platform scheduler already replaces a pending notice with the same id, so the dictionary is redundant and I drop it along with the public Scheduled property. The Collections.Generic import goes too. I'd rather not keep a local mirror, because it would drift from what the OS actually holds after an app restart. Anything that read Scheduled, such as debug UI or tests, probably needs a look so it doesn't break. The due-time calculation, including dailyQuestHour, stays as it is. The early return when IsRegistered is already true still means permission is asked only once. The header comment should say the flag records that we asked, not the answer.

A test should check three things. Scheduling the same id twice leaves one pending notice at the later time. Cancel with nothing pending is harmless. Register asks for permission only the first time.